The to-price-order view models map the "Res_AbsoluteValue" text to trade price diff type members that no longer line up across the codebase. Each file uses its own name for the two cases, so the code does not build consistently. The absolute-versus-ratio choice should map to the canonical TradePriceDiffTypeEnum members everywhere so the whole code base agrees on one shared set.

In this view model, both the MonitorDiffPriceType getter and the MonitorDiffPriceTypeText setter pick the enum by checking whether the text equals "Res_AbsoluteValue". If it does, they use TradePriceDiffTypeEnum.Absolute; otherwise OffsetScale. Sibling view models spell the same pair as Absolute/OffsetScale, AbsoluteValue/OffsetScale or FixVal/PctTick, and one goes through a separate DiffPriceValueType. The enum now uses PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO, so these references need renaming. I am only remapping names, keeping the string comparison and the ternary as they are. The getter still recomputes from the text on every read and still throws if the text is null. I am not fixing that here, to keep the rename purely mechanical.

The same edit is needed in each sibling view model and in the one that writes the int code. A test should check that "Res_AbsoluteValue" yields PRICE_DIFF_TYPE_ABS and that any other text yields PRICE_DIFF_TYPE_RATIO. Whether the int values match what downstream consumers expect still needs a look.